Reversing a cash withdrawal record in the admin area can currently be run again on a record that has already been reversed, and requeuing records for status queries also resets records that are already in status 1. Repeat reversals should be refused with a clear message, and status-1 records left untouched.

The reversal action loads a UserCashRecord by Id. When TradeType is 3 it sets Status to 2 and probably goes on to undo the account effects. Nothing stops an admin from triggering it twice on the same record, which would probably apply those effects twice. I plan to add an early return before any change is made. It fires when TradeType is 3 or 4 and Status is already 2, and it returns the message "该记录已冲正" (this record has already been reversed). I check at the top rather than inside each TradeType branch so that no partial edit happens. I still need to confirm how the TradeType 4 branch sets status.

The bulk action that parses each id and sets QueryCount to 0 currently resets every record it finds. Records with Status 1 should keep their QueryCount, so I add that condition. Tests should cover three cases: a second reversal on each trade type returns the message and leaves the record and balances unchanged, a first reversal still works, and requeuing skips status-1 records.